On the title screen, the loading text's alpha pulse keeps running forever, even after the loading UI is hidden and the game moves on to the menu. The pulse should end when the loading text is hidden, so it stops writing to the text's alpha in the background.

StartLoadingScheme starts a pulse on loadingBlinkText that swings its alpha between 1 and 0.5 every 0.3 s and never ends. After a fixed 2 s, HideLoadingScheme deactivates the text object and starts a 0.3 s fade to 0. Nothing stops the pulse, though, so it keeps running on the hidden object. It can also fight the fade over the alpha value. The doc comment on StartLoadingScheme even describes the pulse as having "no end".

The simplest fix is to call LeanTween.cancel on loadingBlinkText.gameObject in HideLoadingScheme, right after deactivating it and before starting the fade. Cancelling by game object stops every tween on that object, which is why the order matters: if the cancel ran after the fade was created, it would kill the fade too. Cancelling by game object means no unique tween id has to be stored from StartLoadingScheme. I also reword the doc comment so it says the pulse runs until the text is hidden.

A test should check two things. First, after HideLoadingScheme no tween is left running on the text object except the fade. Second, the alpha ends at 0 and is not pushed back up by the pulse.